The sheet nesting layout wastes space at the sheet edges. A part starts a new row or a new sheet even when it would fit inside the normal margin. It should fit whenever its far edge stays within the margin, so sheets pack fully.

In the placement loop, the row check compares curX + pw + margin against the right bound, sheetOrigin.X + sheetOffsetX + sheetW - margin. The sheet check compares curY + ph + margin against sheetOrigin.Y + sheetH - margin. The bound already subtracts the margin, so adding margin again to the part's far edge counts it twice. In effect a part needs two margins of clearance on the right and top. Parts that would sit exactly at the margin line get pushed to a new row or sheet, which inflates the sheet count.

The fix is to drop the extra margin from the left side of both comparisons and leave the bounds alone. The bounds state the real usable edge more clearly than the left side does. Both checks stay strict, so a part whose far edge lands exactly on the bound still fits. A test should place parts whose width fills the usable width exactly, sheet width minus two margins, and expect one row. One unit more should wrap. Spacing between parts in how curX advances probably needs a look too, since this fix does not touch it.